After the daily sales mail goes out, the attached DE.html file stays locked. This happens whether the send works or fails. The next closing then cannot rewrite the report file. The attachment's file should be released once the send attempt is over, whatever its outcome.

The mail code builds loMail in a Using block with the file attached. It opens an SmtpClient in a nested Using and calls loSmtp.Send. The attachment holds a stream on the file, and that stream is probably only closed when the message itself is disposed. It may also not be closed promptly, and on a failed send the exception leaves the stream open until disposal. Either way the handle stays open longer than the send, so a later write to DE.html can fail. I wrap Send in Try/Finally and dispose loMail.Attachments in the Finally. The file is then freed right after the attempt, sent or not, and the exception still propagates to whatever handles it now.

Disposing the whole message in the Finally would work too. But the outer Using already owns loMail, and a second disposal there would be redundant. Freeing only the attachments states the intent. The test should send once successfully, then send again with the mail server stopped. After that it should write DE.html to prove the file is not held.